The two-copy LAN duel test only covers the happy path where both players have portraits and shoot at about the same time. It should also check a host with no portrait who later takes a photo and hosts again. A third player with no portrait should join her and lose, and a head shot that lands well after the opponent's missed bullet should still count. The polling loop also keeps piling "wait" and "screen" commands onto a copy that is lagging, so a slow copy drifts further and further behind and the test becomes flaky.

Today the test starts Anna and Bob, both with a JPG portrait. Bob joins Anna's server and they duel. Then it checks the money and prestige lines, each copy's mpIdList.save, and that both wrote Portrait/enemyPortrait.jpg. Finally Bob closes the server, both quit, and the combined output must not contain "Exception". The helper Until sends "wait 0.25" and "screen" to every copy every 250 ms of wall time, whether or not that copy has answered the last batch. A copy that runs slower than real time gets a queue that keeps growing. Its output then trails the real state, and the timeout counts against time the copy never gets to use.

I'll fix the pacing inside Copy. I'll keep a counter of the line count at the last step, and only send another wait and screen once new output lines have arrived since then. Checking that lines.Count has grown past the recorded value is cheap and uses the same lock as Saw. It isn't a strict "the screen dump finished" signal, because any line counts. But it does cap the backlog at about one step per line burst, which is enough to stop the drift. Starting the counter at -1 means the first call always goes through, even before the copy has printed anything. The alternative is to make Until longer or its timeouts bigger, but that hides the backlog without bounding it.

For coverage, Anna will now start with no portrait (null bytes), and Bob keeps one. That turns the portrait assertion one-sided: only Anna should end up with enemyPortrait.jpg after the first duel, since she got Bob's picture and he got nothing. The mpIdList "1,0" check stays for both copies. I'll also put a five-second wait before Anna's shot. Bob's missed bullet should be back in the pool by then, so the test covers a late head shot still being scored. The assertions on the "Head hit" text, prestige and Bob's zero money stay as they are.

Next I'll add a third copy, The Dude, also with no portrait. He starts alongside the others with only a "wait 3", so he is warmed up by the time he's needed. After Bob's session closes, only Bob quits. Anna then opens the photo menu, takes a camera photo, uses it as her portrait, and hosts again. The Dude searches, taps 127.0.0.1, and the handshake is checked by both names. After the countdown, Anna fires a head shot.

The second round asserts two things. First, Anna's mpIdList.save contains her device id and The Dude's joined by a comma. I'll read each id from deviceUniqueIdentifier.txt in that copy's directory through a small helper, rather than hard-coding values like "1,0". Whether the id file is always written before this point probably needs a look, but the earlier "1,0" assertion suggests ids are assigned. Second, The Dude receives enemyPortrait.jpg, which proves the freshly taken photo travels to the client. The Until calls in this round pass only a and c, so the exited Bob isn't stepped.

At the end, Anna and The Dude must both quit cleanly. The "Exception" check now runs over all three outputs, including Bob's, which was captured before he quit. Inside the using block I'll rename the old loop variable from c to x, so it doesn't clash with the new copy c.